The UserControl1 event provider only releases its connection point when Dispose is called. If a caller drops it without disposing, the sink cookies stay advised. The cleanup should also run when the garbage collector finalizes the object, and Dispose should keep working as it does now.

Today the cleanup is a public method named Finalize. It returns early when m_ConnectionPoint is null; otherwise it unadvises each sink helper's cookie and lets the connection point go. In C#, a plain method with that name does not override Object.Finalize, so the collector never calls it. Only Dispose reaches it, through this.Finalize(), followed by GC.SuppressFinalize. C# also rejects writing an override of Finalize directly. So I'll add a real destructor and move the body into a private ReleaseConnectionPoint. The destructor and Dispose can then share that logic.

Dispose in the other file must call the new name. Any other callers of the old public Finalize still need a look. The null guard covers collection before Init. SuppressFinalize keeps a disposed provider from releasing twice. Running the unadvise calls on the finalizer thread probably needs an apartment check. A test should show that an undisposed provider gets unadvised after a collection with pending finalizers drained. It should also show that a disposed provider is unadvised only once.